When the AudioManager is destroyed, the event hub still holds its handlers for player death, coin, jump and chain-hit events. A later event then calls into a dead component. Destroyed listeners should leave the hub so nothing stale is invoked or kept alive.

Today AudioManager subscribes PlayerDeath, PlayerScored, PlayerJump and PlayChainSound to EventManager.Instance in Awake. Awake runs before any Start, so sounds for events fired during start-up are caught. Nothing ever unsubscribes, and the comment in Awake even says so. Once the component is destroyed, the hub's delegates still target it, and the next death or coin event reaches a destroyed MonoBehaviour. I want to keep subscribing in Awake, because moving to OnEnable or Start could miss start-up events. So I'll add an OnDestroy that removes exactly the four handlers added in Awake, and update the comment to say the hub keeps no reference afterwards. It should probably also be checked whether EventManager.Instance is still valid at that point during shutdown.

PerlinShake has the same gap with onPlayerDeath, and ContinueCheckPopup with onAdsRewarded, so those get matching removals. A test should destroy the AudioManager's and the main camera's game objects, wait a frame or so, and assert that onPlayerDeath's invocation list holds no target that is an AudioManager or a PerlinShake.